Code that reads and writes volume files goes through our own MYDBConnection and MYDBTransaction wrapper types. These only forward to the underlying SQLite objects and make every transaction call reach through them. We want the data layer and its tests to use the SQLite connection and transaction types directly, with the same behaviour.

Right now Helper holds a MYDBConnection and hands it out through its Connection property. In Execute it reaches the real connection through m_Connection.Connection or trans.Transaction.Connection, and it sets command.Transaction from trans.Transaction. Every caller therefore declares MYDBTransaction. That includes DataBase.CreateVolume, the tree-node methods such as GetNextSeqNo, GetMaxID, Exists and DeleteTreeNodeBatch, and the object provider's InsertObject and GetObjectDataInfoByID. The connection-string builder is also the wrapper's. The wrapper adds nothing, so I am dropping it rather than keeping a thin alias.

Once Helper exposes a SqliteConnection, BeginTransaction yields a SqliteTransaction. Every signature and local that names MYDBTransaction has to switch, and each of those files needs a using for Mono.Data.Sqlite. This test file needs the same switch for its builder and transaction. The test keeps its point: a row inserted inside an uncommitted transaction can be read back through the same transaction. That is exactly the path where Execute must take the connection from trans rather than from m_Connection. I still need to check that no other code refers to the wrapper types.